The ParticleSystem module wrappers no longer match the interop library's native invoke call. Every getter and setter on the size-over-lifetime module, including its static injected helpers, passes the exception slot to `il2cpp_runtime_invoke` in a form the library probably no longer accepts. The other ParticleSystem module wrappers have the same problem. The wrappers must build against the current library and behave as they do today. Reading y, z, the multipliers, `separateAxes` and `enabled` should keep working, and so should writing the curves. Native exceptions must still surface as managed exceptions.

Each accessor in this file follows one pattern. It checks the wrapper with `Il2CppObjectBaseToPtrNotNull` and sets a local `ex` to `IntPtr.Zero`. It builds an argument array with `stackalloc`, or passes null for parameterless getters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the unboxed payload for instance members, or `IntPtr.Zero` for the static `_Injected` helpers, and passes `ex` as the last argument. `Il2CppException.RaiseExceptionIfNecessary(ex)` follows immediately. Getters then unbox the result: a float is read as four bytes, and a boolean is read as one byte where nonzero means true. Curve getters wrap the returned pointer in a new `MinMaxCurve`.

Every one of these call sites passes the exception slot with `ref`. The interop library probably declares that parameter as `out` now, because the sibling wrappers for `ForceOverLifetimeModule` and the other modules are being moved to `out` in the same way. Passing `ref` to an `out` parameter is a compile error, so the whole assembly fails to build, not just this file. Nothing about the runtime behaviour is wrong. The problem is purely the call-site mismatch.

I am changing the argument modifier from `ref ex` to `out ex` at each call and nothing else. That covers the instance accessors for y, z, `yMultiplier`, `zMultiplier` and `separateAxes`, and the static injected helpers for `enabled`, size, `sizeMultiplier`, x, y, z, their multipliers and `separateAxes`. I considered adding a `ref` overload to the library or reverting its signature. Both would push generated-style wrappers to dictate the library's API, and the other module files are already moving toward `out`, so conforming here is the consistent choice. Only the exception argument changes. The argument marshalling, the unboxing of `this`, the result reads and the immediate `RaiseExceptionIfNecessary` check all stay as they are.

I am keeping the `IntPtr ex = IntPtr.Zero` initialisation even though `out` makes it redundant for the compiler. The native runtime probably writes the slot only when an exception occurs. If so, a blittable `out IntPtr` pinned to the local leaves that zero in place on success. Removing the initialiser would rely on marshalling details I would rather not depend on. The null checks also still run before the native call. For example, a null curve in a setter throws from `Il2CppObjectBaseToPtrNotNull` before anything crosses into native code, and that ordering is unchanged.

The other ParticleSystem module wrappers need the same edit, and the rest of the build probably does too. It is worth a project-wide search for remaining `ref` uses against `il2cpp_runtime_invoke`. Some sibling files also carry usings that are no longer referenced, such as `Il2CppInterop.Runtime.Injection` and `Il2CppInterop.Runtime.Attributes`, and those can go while I am there. I still need to check whether any such using is needed elsewhere in this file before touching it.

The first test is simply that the assembly compiles. Beyond that, a test against a live particle system should check that `yMultiplier` and `zMultiplier` round-trip a float, that `separateAxes` reads the value last set, and that assigning a `MinMaxCurve` to y or z is visible on the next read. It should also check that a null curve passed to a setter throws before the native call, and that a failing native call surfaces as a managed exception rather than returning garbage. Together these pin the exception slot's semantics, which is the only thing this change touches.